In the tax-free sheet of the POS, typing in the "pick other" box loses focus after every keystroke, so the cashier has to click back into the box for each character. Typing should stay in the box with the caret where it was.

Right now `_pick.TextChanged` calls `Rerender()` straight away. Going by the comment I'm adding, the rebuild places the box in a new layout, and that drops keyboard focus. The caret position goes with it, so each character typed means clicking back in. Enter already works through the KeyDown handler, which marks it handled and calls `ChoosePick()`, so the trouble is only with ordinary typing.

I'd rather not restructure `Rerender` so it keeps the existing box in place. That touches the whole sheet layout and is riskier. The smaller fix is to note whether the box had focus (`IsKeyboardFocusWithin`) and where the caret was (`CaretIndex`) before rerendering. After that, only if it had focus, I queue a dispatcher call at Input priority that focuses the box again and puts the caret back. Deferring is needed because the new layout probably isn't attached yet when `Rerender` returns. Checking `hadFocus` means a programmatic text change never steals focus. A test should type several characters in a row and confirm that focus stays in the box and the caret position is kept, including after an edit in the middle of the text.